The insurability response handling carries explicit casts on values that already have the needed type. The event taken from the general situation is cast to EventType, and each transfer direction is cast to TransferDirectionType before it is compared with FROM_OTHER_IO. These casts add noise and hide that the accessors are already typed. The code should read more plainly, with no change in behaviour.

In the insurability response handling, generalSituation.getEvent() is assigned to an EventType local through an explicit cast. In both transfer loops, the CHANGE_DURING one and the MULTIPLE one, transferType.getDirection() is wrapped in a TransferDirectionType cast before the equality check against TransferDirectionType.FROM_OTHER_IO. I take these accessors to be already typed, so the casts do nothing and can go. The comparison then reads directly, and the null guard on the direction stays as it is. I will check that each accessor's declared return type really matches. If one returns a base type, dropping the cast would either not compile or quietly change which == overload gets chosen. The (TransferType)it.next() cast stays, because the iterator returns object.

The same tidy-up belongs in the other places that cast already-typed values. That covers the Java Calendar conversion, the config validator's getProperty call, and the eAttest error mapper. In the error mapper I will also replace the re-fetch of the first CD with the existing cause variable, but only after confirming that cause holds that same element. Behaviour must not change: a FROM_OTHER_IO direction still maps to DT_FROM_OTHER_IO, and any other non-null direction maps to DT_TO_OTHER_IO. A test should feed both directions, plus a null direction, through each event branch and confirm that TransferList comes out the same as before.